When leaving the balance sheet page, its unload handler always clears the main window's right header. If the next page has already set its own header content by then, that header disappears. Leaving the balance sheet should only remove the export control it added itself.

Right now, when vmBalenceSheet loads, it creates a UC_ReportExport, binds its DataProperty to the DataContext, and assigns it to MainStatic.mainVM.RightHeaderContent. Page_Unloaded then sets RightHeaderContent to null with no check. During navigation the next page's Loaded can probably fire before this Unloaded, so the null wipes out whatever that page just installed. I'll keep a reference to the export control in a field when it's created. On unload, I'll clear the header only if it still ReferenceEquals that instance. That's more robust than relying on event order, and it doesn't need changes in other pages.

ReleaseDetailData on BalanceSheetVM's BS still has to run on every unload, whether or not the header was cleared, so it stays outside the check. I'll update the comment so it says only this page's header is cleared. A test should cover two cases. If another control replaced the header before unload, it must survive. If this page's own export control is still the header, it must be cleared. In both cases the detail data must still be released.